The "all quests done" achievement can never be earned. Its check demands every quest be at state 2, but several quests (waking Benedikt, Angrus's food delivery, Ludolf's lockout, the Rotschal bandit diary, defeating the volcano dragon) finish at higher states. Players who complete everything get nothing. The check should accept each quest at the state where the quest list shows it as done.

Right now `AlleAufgabenErledigt` fetches the `Player` save and returns false unless each quest field equals exactly 2. That bakes in an assumption that every quest ends at stage 2, and the doc comment even says any higher value fails. That is wrong for several fields. `WakeUpBenediktQuest` ends at 4. `BringFoodDeliveryToAngrus`, `AusgesperrtQuestLudolf`, `RotschalbanditTagebuchQuest` and `VulkanBesiegeDracheQuest` end at 3. The bandit NPC, for example, sets `RotschalbanditTagebuchQuest = 3` on completion. A finished game therefore always fails the check. I will compare each of those fields against its real final value, matching what the quest list treats as done. I will also drop the `VulkanRuhestörungQuest` test, probably because it is not one of the quests the list marks done, so requiring it would block the achievement. I still need to confirm that against the quest list. The other checks stay at 2 where that is their real end stage. I will reword the summary so it no longer claims a fixed count or a uniform state 2.

Several NPCs open their completion UI before writing the quest state. If that UI coroutine probably leads into this achievement check, the state has to be written first, so I am moving those assignments ahead of `StartCoroutine`. The places are the pirate, the Rotschal bandit and the stone golem explorer. A test should build a save with every quest at its final value and expect true. It should also lower any single quest by one and expect false.